The debug pause screen in the links demo has three buttons: Quit, Resume and Reset. Nothing checks that they work when someone clicks them with the mouse. Quit should request that the application close. Reset should fade back to the main menu. Resume should close the pause screen so that its buttons stop responding. The wanted outcome is that all three behave this way from real mouse clicks, and that a test covers it, because this screen is the only way out of a level during debugging.

The existing tests in this class drive levels through ExtrasScene.PlayLevel and MenuScene, but none of them presses the pause GUI's buttons. I want a test that spawns VD_PauseOnlyGUI as the level's extra through GameBoot.Make, plays the level and clicks each button. Clicks need a press on one frame and a release on the next. Immediate-mode buttons probably fire on release, so I set the mouse button down, run a frame, lift it and run another.

Placing the mouse needs care. The GUI lays out from the top, but Input's mouse position counts y up from the bottom. A small helper takes the button's top as a share of the screen's height without borders, from VD_ConfigurationManager. It aims 0.1 of that height below the top and halfway across, then flips the result with Screen.height. The button tops I use are 0.15 for Quit, 0.45 for Resume and 0.75 for Reset. These need a check against the pause GUI's actual layout.

The test clicks Quit and expects EngineHost.QuitRequested to be set. It then clicks Reset and waits for the "Menu" level to load. This needs MenuScene.Register for GameState.MainMenu, or the fade has nowhere to land. After that it replays the level, clicks Resume and clicks where Quit sits. The pause GUI must be disabled afterwards, and QuitRequested must be false. That last assertion depends on something clearing the quit request after the first click, probably when the level reloads or on reset. I still need to look at where that happens and may have to add the reset myself. GameFixture.NoExceptions guards both phases.